The shared level scene creates four hidden "Truck_Mud" objects with box colliders for every level, not just level 2. Those trucks probably don't belong in the shared scene. The scene should hold only the parts every level relies on, so stray trucks can't affect other levels.

Right now `Level()` builds the canvas, the parking place, level 1's brick area, and level 2's mud bucket with its `Crain_Stone` target and `Mud_Particles` child. It then loops four times to create `Truck_Mud` objects, each with a disabled `MeshRenderer` and a `BoxCollider`, before adding `Terrain` and `dumpTruck_Back`. The method can't tell which level is loading, because GamePlay adds the LevelN prefab afterwards. So those four colliders sit in every level's scene. They could clash with trucks that level 2's own setup probably provides, or with trigger-based checks like the parking markers.

I'll drop the loop and fix the comment above `Level()` so it stops listing trucks. I won't try to make truck creation depend on the level, because the shared builder has no level to branch on. I still need to check that nothing looks up `Truck_Mud` by name and expects to find it in this scene.

Tests should show that level 2 still runs with its trucks. They should also show that the parking, countdown and pause flows in other levels behave the same without the extra objects.